The enum item lists in the CoDIA device model pass each item's numeric text ID through an explicit `(uint)` cast on every `EnumListItem` constructor call. The literals already fit the parameter, so the casts only add noise across many generated enum definitions. We want these definitions to read cleanly and consistently, with exactly the same items, IDs and texts as today.

Right now the switch-status enum builds an `EnumItemsList` from two `EnumListItem` entries, "Open" and "Closed", each given an index, a numeric ID written as `(uint)32988` or `(uint)32834`, and a `LocalizedString` label plus help text. The sibling enum classes follow the same pattern: switch failure mode, flow override, pulse output simulation, the totalizer control with Cancel and Reset + totalize (`(uint)198`), and the Off / Mass flow / Volume flow selection. These are positive constants well inside the `uint` range. If the parameter is `uint`, C# converts them implicitly, so the cast does nothing. I should still confirm the constructor signature, because if there is an `int` overload the bare literal would bind to it instead.

I'll drop the cast and keep everything else as it is: the indices, the ID values, the resource keys, the GUIDs and the default texts. The same cleanup goes into every enum file that uses the pattern, so the style stays uniform. Only the casts change, so the result should build to the same values. A test only needs to check that each list still yields the same IDs and strings in the same order.